The Linphone SDK is referred to through an `LSPD` alias in the SIP adapter and in the tests, and the name is unclear. Code should name SDK types as `Linphone.X`, the same as the SDK's own naming, so it is easier to read and search.

Right now every file that touches the SDK declares `using LSPD = Linphone;` and writes `LSPD.Reason`, `LSPD.CallState` and so on. Inside the `JalvoTia.Sip.Linphone` namespace, a bare `Linphone` resolves to our own namespace, not the SDK. So I can't just drop the alias there. In those adapter files I put a file-level `using Linphone = global::Linphone;` after the namespace declaration, with a short comment explaining why. Then `Linphone.Core` and `Linphone.Call` name the SDK. The test files live in `JalvoTia.Tests`, which has no such collision, so there I simply remove the alias and write `Linphone.Reason.Busy`. That means `PresentationJobTests` loses its alias line and uses `Linphone.Reason` in `RemoteEnd`.

One catch: `EngineJobTests` imports `JalvoTia.Sip.Linphone`. I should check that the unqualified `Linphone` still resolves to the SDK there, and the build will tell me. This is a pure rename. The existing tests should keep passing unchanged, and that is the check I need.